The Text class keeps a protected `color` property that only wraps `f_color`. It duplicates the field, and its name collides with the `color` parameter of `SetColor`, which makes the code confusing. Remove that wrapper and keep text coloring behaving exactly as it does now.

Today the protected `color` property simply gets and sets `f_color`. `SetText` reads it to reapply color and alpha whenever the string changes. `GetColor` returns it. `SetColor(Color color)` has a parameter of the same name, so it has to write `this.color = color` to tell the two apart. The property adds no logic. Its name is ambiguous inside `SetColor`, and it probably also hides, or at least shadows by name, a color member on `Sprite`, which is worth checking. I'd rather read and write `f_color` directly in `SetText`, `SetColor` and `GetColor` than rename the parameter. Renaming would leave a pointless indirection in place, and the other `f_` fields in this class are already used directly.

Because the property is protected, any subclass of Text that uses `color` would stop compiling. Those subclasses still need a look, and they should move to `f_color` or to `GetColor`/`SetColor`. A test should check that `GetColor` returns what `SetColor` stored. It should also check that changing the text reapplies both the stored color and its alpha to `f_fontObject`.